The news rotator briefly publishes an out-of-range article index on the tick that wraps. With three headlines, CurrentArticleIndex reads 3 for a moment before dropping to 0. Anything bound to it can see an invalid article. The index should only ever take valid values.

On each tick the rotation handler increments CurrentArticleIndex first and only then compares it against _updateService.HeadlineArticles.Count, resetting it to 0 when it has run past the end. Because the property is assigned twice on the wrapping tick, the out-of-range value is visible in between. With three headlines it goes 2, 3, 0. With an empty list it goes 0, 1, 0 every tick. Whatever reacts to the setter, probably a property-changed notification driving the view, can try to show a headline that does not exist.

I will compute the next value in a local, wrap it to 0 when it reaches or exceeds the count, and assign the property exactly once. That avoids adding a clamp inside the setter, which would hide the problem from other callers rather than fix this one. The empty-list case should now stay at 0 without ever passing through 1. A test should record every value the property takes over several ticks with three headlines and assert it goes 0, 1, 2, 0 with nothing outside range. It should also check that an empty list keeps the index at 0.